The path editing feature in the AlnoLor VX app no longer builds against the ValvaRia SDK the project now references. The SDK's namespaces are resolved differently, several enum members the editor uses are named differently, and the feature that sorted measured points along a section is gone. Until this is fixed, users cannot save an edited section shape, reset its measurement state, or build a path from measurement points. I want the editor to build and to keep working the same way: saving writes the section shape as WKT with the current measurement type, and measurement points still produce a path.

Today the editor refers to the SDK types as `ValvaRia.SDK.GIS...`, relative to the enclosing `TORLATIX.App.AlnoLor.VX` namespace. On save, `Points` are shifted back by `RenderSettings.Instance.Translation` and written through `ShapeWKT.ToWKTString` with `WKTType.PolyLineM`. The result goes out via `_vxConnector.SendToValvaRiaVX`, with its return value discarded. In three places, after a change that invalidates the measurement (the selection handler when it is not setting a measurement, the point removal path, and the segment insertion path), `_measurement` is set back to `MeasurementType.none`. The measurement-points handler sets `_measurementFromMeasurementPoints` to `VideoImageFromPoints`. It then asks `HandleFeature(FeatureType.SortPoints, …)` to order the measured points for the section and the chosen inspection.

None of those names resolve against the current SDK. The relative `ValvaRia` prefix no longer binds reliably, so I spell out `TORLATIX.ValvaRia.SDK.GIS.Infrastructure.Dimension.Point3D` and the `MeasurementType` path in full. One PlaceNode file gets the same full-name fix, and other files instead add a `using` alias for names that clash. For the enum members I map each old name to its nearest match. A polyline becomes `WKTType.LINESTRING`, which fits the WKT type `POINT` used elsewhere. The "no measurement" reset becomes `MeasurementType.Unknown`, and the measurement-points origin becomes `MeasurementType.Observations`. The `_ =` discard on `SendToValvaRiaVX` goes. The call is now a plain statement, which probably follows the SDK's new signature, but I still need to check that against the connector.

The biggest choice concerns `SortPoints`. The code hints at routing through `HandleFeature` with some other feature type, but I can find no matching feature in this SDK. Inventing a local sort risks a different ordering than the backend expects. So I take the measured points in the order they were measured and say so in the comment. Nothing downstream changes: `computedPoints?.GetPoints()` still handles a null list, and the existing translation step still applies only when the translation is nonzero. One consequence is that `closestInspection` no longer feeds anything in this handler. I need to check whether it is still used; if not, it should be cleaned up rather than left as a dead lookup.

The edge cases are mostly about order and null input. Points measured out of order along the section now show up in that order, so the user has to review them before confirming. If `measuredPoints` is null, the null flows through as before. The three `Unknown` resets have to stay consistent with whatever default `_measurement` starts with. Saving has to keep passing `_measurement` unchanged, so a path confirmed from measurement points still carries `Observations` into the WKT.

Tests should pin down three things. First, saving an edited section sends `OBJ_PK` and an `OBJ_Shape_WKT` built as `LINESTRING` in database coordinates, with the render translation subtracted. Second, removing points, inserting a segment, or clearing the selection resets `_measurement` to `Unknown`. Third, confirming the measurement-points dialog yields points in input order and sets the measurement to `Observations`.